The triangle and square wave generators produce twice as many periods as the requested cycle count. On long buffers they also give wrong samples once sample index times cycle count no longer fits in an int. The masked-signal generator crashes when no envelope is passed. Waveforms should contain exactly the requested number of cycles at any buffer length, and a missing envelope should give a flat band.

Both wave generators compute the phase as (2 * i * numCycles) / (double)numSamples. The doubling means each requested cycle spans two units of temp, and the truncate-and-fold logic treats each unit as a full period. So numCycles = 1 yields two triangles or two squares across the buffer, which the existing comments even describe. The product 2 * i * numCycles is also done in int arithmetic before the division converts to double, so it wraps on large buffers. I will drop the factor of two and cast numCycles to double before multiplying. That fixes the count and the overflow in one step. Merely widening to long would keep the wrong period count, so that is not enough. The comments get rewritten to match. In the tests, the expected 8-sample arrays change to a single period each. A new case uses a 1<<20 buffer with 4096 cycles and checks samples just past 524288, where i * numCycles alone no longer fits in an int.

In the masked-signal code each bin's amplitude is multiplied by envelopePowers[i], so a null envelope throws. I will treat null as a factor of 1, giving a flat band. A test should check that bins inside the band come out at the expected constant and that a bin past the band stays zero.